Node discovery drops nodes it should keep. A node is removed from the state query if its major firmware version is below 3 or if its revision is below 531, and each part is tested on its own. So a node on 4.0.100, which is newer than 3.0.531, is thrown out and its states are never queried. Only firmware truly older than 3.0.531 should be filtered out, judging major, minor and revision together as one version. The network library has also been renamed, and this code must build against the new name.

Right now, after DiscoverNodes fills _dicNodes, the code collects every node where FirmwareVersionMajor < 3 or FirmwareVersionRevision < 531 and removes it. The comment already admits that 4.0.100 gets dropped. The fault is that the two fields are tested independently, so the revision check also hits higher major versions. Minor is never looked at. A node on 3.1.0 would be dropped too, since its revision 0 is below 531.

I could rewrite the test as a chain of nested comparisons on major, then minor, then revision. Building a System.Version from the three fields and comparing it with new Version(3, 0, 531) does the same thing with less room for error, because Version already compares fields in order. The constructor throws on negative components. That is probably not a concern if the firmware fields come from unsigned packet bytes, but the field types still need a look. The boundary is exact: 3.0.531 itself is kept and 3.0.530 is dropped. I will rewrite the comment to match the new rule.

The network class and its namespace are now SchnickSchnackNet instead of RenteTia. So the using directives, the _s3net field type and the constructor call in DiscoverNodes need updating, with the same arguments as before. The fragmented-reply code elsewhere is also being tightened so that fragment indexes must follow on without gaps. That is separate from this filter.

A test should check 2.9.999 and 3.0.530 as dropped, and 3.0.531, 3.1.0 and 4.0.100 as kept.